When a key file (.skf) fails to load, the user sees a message box and gets an empty key list. That list still remembers the path of the broken file, so a later save can overwrite the file that could not be read. A failed load should leave the list with no file path, so the unreadable file is not silently replaced.

The load path in the key list catches any exception and shows Resources.SKFFileNotFound in a message box instead of throwing. It then sets fileLoadedProperly to false. By that point filePath and passPhrase already hold the new values, and the comment in that catch says so. The list stays empty but still points at the file it failed to read, so saving it would write an empty key set over that file. I want to clear this.filePath to string.Empty inside the catch. I considered assigning the path only after a successful load. I'd rather not reorder the assignments, because other code in the load probably reads filePath, and that needs a look. passPhrase and contentsDiffer stay as they are, and I'll update the comment to match.

The test writes a truncated "<keys>" file with a random .skf name into the temp folder. It loads that file through KeyListFactory.CreateKeyList with an empty passphrase. It then asserts that GetKeyNames is empty and that FilePath equals string.Empty. The message box would block the test, so a WinForms Timer closes any visible modal form with DialogResult.OK. A finally block deletes the temp file.